The end-to-end tests can only call the server's REST routes as tech1, through a helper private to one test class. A new alarm test has to read back, as the supervisor account, what the app saved to the server. The test server needs to make authenticated API calls as any given user, so every test class can check server state directly.

Right now one test class has a static Api helper. It logs in to /api/UsersLogin with tech1/tech1pw and entity 101, takes the token from the response, and sends a GET, or a POST when a body is given, to /api/{path} with that token in a "token" header. It then parses the reply as JSON. The helper only works for tech1, and other test classes cannot reach it. The new alarm test has to check AlarmsList as "super" to confirm that an alarm processed without a note is saved with processed true and notes null.

So I am moving the helper onto Server as an instance method that takes the user and password as parameters. The Server already knows its Url, so it is the natural home. The old class keeps a one-line wrapper passing tech1's credentials, so its callers stay the same. Server's file needs the System.Net.Http and System.Text.Json usings, and the old file drops its Net.Http using. The entity_id stays "101" for now, which probably matches every seeded user.